Opening the ship overview (the bridge) never sets up a camera that shows the ship. Anything that needs to render the ship, such as ship previews in the details panel, has nothing to draw with. Tests get around this by building that camera by hand. The overview should provide the camera itself when it opens.

Right now CShipOverviewUI only inherits CWindow's Open. Nothing in it registers a camera named "ShipOverview" with CCameraManager, so callers that look up that camera have to create it themselves. OfficerTests does exactly that: it calls NewActiveCamera with a CFixedCamera at the origin and 45 before it previews skins. I'll override Open, call base.Open() first, and then create a fixed camera at (0, 0, -10) looking forward with up as Vector3.up, named "ShipOverview", with 60 as the last argument. It needs using UnityEngine for Vector3.

The overview can be opened many times, and creating a new camera each time would stack duplicates. So I check GetCameraObject("ShipOverview") for null and only create the camera on the first open. Doing it in Open rather than at startup keeps the camera tied to the window that needs it.

NewActiveCamera probably also makes the new camera the active one on that first open. I still need to confirm this doesn't fight with other cameras, such as the sector map's. The test should stop building the camera and fetch it by name instead. That checks that the overview really provides it and that the preview ends on it.